When a record is opened for editing with only some columns editable, the edit dialog leaves every other field blank. Users cannot see the row's existing values, such as the meeting type, while changing the place. The dialog should fill in every field from the selected row and lock the fields that are not editable. File columns stay empty and keep their stored content.

Today ShowDialogEx in the dialog takes a value from the row only when the column is in Columns. Every other editor gets null. The save loop skips editors whose Getvalue() is null, which is how those columns keep their values, but the user sees nothing for them. I plan to fill every editor from Row[colName] and set Enabled to false on those outside Columns. Byte arrays still map to null, so file columns keep working as before. I could instead show the value in a read-only label, but disabling the same editor keeps the layout and the save loop unchanged.

One consequence is that disabled editors now return the row's own value, so save writes it back rather than skipping it. That should be a no-op, but I still need to check that the value each editor returns matches what is stored, for example a code against a display text. The doc comments on ShowDialogEx and in the save loop need updating. The test should pin the OFTYPE editor's text and its disabled state for each edited row, alongside the existing place and picture checks.